The test for spells bought with diamonds assumes every enemy still has health after a meteor or lightning strike. It reads health.value on each enemy. When a strike deals an enemy's whole remaining health, that enemy loses its health and the assertion fails or throws, even though the game behaves correctly. The test should accept that a killed enemy is gone and still check exact damage on the survivors.

Right now the test snapshots each enemy's health into a dictionary, casts "meteor" and then "lightning", and asserts that each entity's health.value equals the old value minus the strike damage. The meteor damage applies only to enemies in first; lightning hits all of them. This ignores the case where the damage is at least the enemy's remaining health. Then the entity probably no longer has a health component, so reading e.Key.health.value breaks. The outcome depends on the stage's enemy stats and the damage values, which makes the test fragile.

I'll add a small static helper, AssertDamage, that takes the health snapshot and a function giving the damage per entity. For each entry it computes what should be left and asserts that hasHealth equals left > 0. Only when health should remain does it compare the exact value. Both cast checks become one-line calls. I could instead raise enemy health or lower the damage in setup, but that bends the scenario. Checking that a killed enemy loses its health also tests real behaviour. An exact zero counts as dead, since the condition is strictly left > 0. The later re-snapshot reads Enemies, so it should only list enemies that are still alive; that probably needs a look.